The API-key middleware sets HTTP status codes as bare numbers, 400 when the "key" query parameter is missing and 401 when it does not match. These magic numbers should become self-describing named values, matching the other middleware, while responses stay exactly the same.

Right now the middleware checks for a "key" entry in the request query. If it is absent, it writes status 400 and the text "User Key is missing". If the supplied key does not equal ApiKey, it writes 401 and "Invalid Key". The numbers work, but a reader has to know what 400 and 401 mean. The sibling middleware, the multi-key variant and the exception handler that sets 500, is getting the same treatment, so this file should follow suit.

I'll swap the literals for StatusCodes.Status400BadRequest and StatusCodes.Status401Unauthorized. The values are identical, so behaviour does not change. The messages and the key comparison stay as they are. StatusCodes lives in Microsoft.AspNetCore.Http, and since HttpContext is already used here, that namespace is probably imported, but I'll confirm it. Existing tests should still pass untouched. A test pinning 400 for a missing key and 401 for a wrong key would confirm that the refactor kept the codes.